Finishing a transaction through the commit-or-rollback helper leaves its connection open. After Commit or Rollback, the transaction no longer reports a connection, so the close step never fires. Connections then leak from the pool. The helper should close an open connection after committing or rolling back, then still dispose the transaction.

The helper checks dbTransaction.Connection twice. The first check guards Commit or Rollback, chosen by condition. The second check is meant to close the connection afterwards. Once Commit or Rollback has run, though, ADO.NET providers typically null out the transaction's Connection property, since a finished transaction no longer holds it. So the second check probably sees null and skips Close, and the open connection goes back uncollected. The simplest fix is to read dbTransaction.Connection into a local before finishing the transaction and use that local for both checks and for Close. Re-reading the property later can't work, and so can't a try/finally around the property.

Edge cases stay as documented. If the connection is missing or closed, nothing is committed or rolled back. Dispose runs in every case. A test should begin a transaction on an open connection, call the helper with true and with false, and assert the connection's State is Closed afterwards. It should also check that the commit persisted and the rollback did not. Other callers that read Connection after finishing a transaction probably need a look too.